Several local variable names in the wheel alignment script say nothing about what they hold or are just leftover aliases. The tyre selection index is called tempSetting, even though it is the effective tyre choice that picks the terrain grip table. The ground raycast origin is copied into a second variable that is only used once. This makes the grip and raycast logic harder to follow. I want clearer, honest names and no redundant locals, with behaviour left exactly as it is.

Right now the script reads gameManager.mod_tire into tempSetting. When carScript.tuneTires is false it overwrites that with the car's fixedTire. It then branches on 1, 2, 3 and 0 to pick TerrainGripDirt, TerrainGripGravel, TerrainGripIce or TerrainGrip, indexed by gripTex. The comment says any other value uses the dirt table, but that fallback lives in the code after the branches, which I leave alone. The name "temp" hides that this is the resolved tyre choice, so I'm renaming it tireSetting. The sibling edits in the camera, scene and hub scripts follow the same idea: names that describe the value they hold.

In the raycast section, raySource is built from the collider centre transformed to world space, then immediately aliased as rayFrom. The alias is used only as the Physics.Raycast origin. I'll drop rayFrom and pass raySource directly. Direction, length (suspensionDistance plus radius) and layerMask stay the same, so the hit results can't change. I considered renaming raySource to rayFrom instead, but raySource matches the comment about measuring from the collider centre. I need to check that rayFrom isn't used further down the method, because removing it would break compilation if it were.

The first edit is a pure rename and the second only drops an alias, with no change to comparisons or control flow. A test, or a quick play check, should confirm that each tyre index still picks the same grip table. It should also check that the tuneTires override still applies, and that wheel placement from the raycast is unchanged on flat and rough ground.